Several test methods in the presentation test class carry trailing comments such as "// J2", "// J3" and "// J17" through "// J20" on their [Fact] attributes. Another test file opens with a header comment listing "J10-J16, J21, J22". These labels point to an internal numbering that the code doesn't explain and that readers can't look up. They should be removed so the tests stand on their descriptive names alone.

Each labelled [Fact] in PresentationJobs already has a name that says what it checks. Examples are SelectEntrancePlaysStepsWithSoundsAndDarkLight, ItemDisplaysBuiltUnknownKeyDropped, FaceWeightsFollowPlayingClip, WeaponModeBarrelSpinAndDaxterSocket, JumpSoundIsPannedTowardJak and BlasterHitEffectEmitsAndDrawsParticles. The trailing "J" codes add nothing a reader can use, and they go stale as soon as tests are renamed or regrouped. The sibling test file has the same kind of noise in its first line, "// J10-J16, J21, J22.", above its using directives.

I'll drop the codes and leave bare [Fact] attributes. I won't move them into a Trait, because nothing in the code shows they're used for filtering, and keeping them in another form would keep the unclear reference alive. The header comment in the other file goes too. That file's using block then starts at line 1. Inline comments that explain real steps, such as "the skill defs exist only after the load", are a different thing and stay.

This is comment-only work, so test bodies, names and assertions stay as they are. No new test is needed. The suite should build and run the same set of facts as before. I still need to search the project for any other "J" references, so none are left behind.